An event bus poison-message problem: when a stored bus event names a domain event type that no longer resolves (for example after a type was renamed or removed), processing throws and nothing is saved. The same event is then picked again on every call, and everything queued behind it stalls. The same happens when deserializing a handler event fails. Such events should be logged and set aside as handled so that the rest of the queue keeps flowing.

Right now the bus-event path calls Type.GetType with throwOnError: true and lets the exception escape. The existing comment even says so: nothing is saved, and the same event is picked again next time. In the handler-event path, _serializer.Deserialize runs outside any try. A failure there leaves the handler event unhandled, and it is also re-picked. A single stale type name therefore blocks the queue for good. Retrying can't help, because a type that no longer resolves will not start resolving on its own. So I want to treat this as terminal for that one event rather than as transient.

For the bus event, I catch the exception and log it through _logger.Error with the event id and the type name. I set Handled and HandleTimestamp, call context.SaveChanges, and return true so the caller moves on. No handler events are created for it. For the handler event, I do the same and also keep ex.ToString() in handlerEvent.Exception, so the failure can be traced per handler. I could skip such events by filtering them out in the query instead, but that would hide them. Marking them handled while recording the error keeps an audit trail. One subtlety is that sw.Stop and DeserializationDuration are never reached on the failure path, which is acceptable. Tests should cover both paths. An unresolvable DomainEventType should come back as Handled with a timestamp and no handler events. A handler event whose deserialization throws should be Handled with Exception set. In both cases the next event should then be processed.